Pooled trails keep reacting to match states after they go back to the pool. Every time a trail is rented it adds more listeners, which pile up. A returned trail should ignore state changes, such as having its trail time reset to 5 when a game starts, until it is rented again.

Right now TrailForPool subscribes in OnEnable to StateManager.Result.OnEnd, which zeroes trail.time and returns the trail to the pool, and to StateManager.Game.OnStart, which sets trail.time to 5. Both subscriptions are dropped and never disposed. A trail that has been returned to the pool and deactivated still gets trail.time set to 5 on the next Game start. Each later OnEnable stacks another pair of handlers, so a single Result end can call pool.Return several times for the same trail. A destroyed trail would leave closures pointing at a dead object.

I keep the two IDisposables and dispose them in OnDisable, which is the counterpart of OnEnable. Every rent then subscribes fresh, and every return or destroy unsubscribes. Disposing in OnDestroy alone would not work, because pooled objects are only deactivated. OnEnable always runs before OnDisable, so the fields are set by then and no null check is needed. A test should return trails to the pool, move to the Game state, and check that their time stays at 0.